GradientShape can only shade from top to bottom, running StartColor at the top to EndColor at the bottom. Callers who want a left-to-right gradient, for example horizontal bars or side fades, have no option and must rotate or fake it. The shape should let callers choose the direction. Changing that choice should redraw the shape, and vertical stays the default.

Right now the draw method builds a four-vertex triangle strip in the order top-left, top-right, bottom-left, bottom-right. It passes the per-vertex colors { top, top, bottom, bottom }, so the start color always sits on the top edge. A horizontal gradient only needs those colors reordered to { top, bottom, top, bottom }. With that order the left corners get the start color and the right corners the end color. The vertices stay the same.

I add an orientation property whose setter calls Invalidate, the same way StartColor and EndColor probably do, so a change triggers a redraw. An enum is clearer than a bool and leaves room for more directions later. Vertical is its first member, so an unset field defaults to today's behaviour. The local names top and bottom become slightly misleading in the horizontal case, but they still mean start and end. I update the class summary to describe both directions. A test should check the color array for each orientation and that setting the property invalidates the shape.